The transmittance and UPF tables compute their results with a default standard and not the one the user selected in the UI. Results displayed to the user can therefore follow the wrong standard. Both tables should compute AvgTrans and UPF with the standard the user actually picked, so the numbers match the chosen evaluation standard.

Right now both table-filling loops build a Calculate from waveStart, waveInterval, waveCount, the sample's spectrums, and verificationScheme.Standard. The existing comment already says why that is wrong: this code runs before CreateVerificationScheme, so verificationScheme.Standard still holds its initial value. The standard chosen in UiState never reaches the calculation. The transmittance table uses the result for AvgTrans, and the UPF table uses it for AvgTrans and UPF.

I could try moving CreateVerificationScheme earlier. That would change initialization order, and I would need to check what else depends on that order. The smaller fix is to pass UiState.Standard directly, since it is already the source the scheme is probably built from. I will update both call sites and correct the comment to say UiState's standard is used. A test should select a non-default standard in UiState, fill both tables, and check that AvgTrans and UPF match a Calculate run with that standard. It should also confirm that the values still render with two decimals.